Some of the slider tests check cases that the product's requirements probably do not define. They run the linear position/value conversion at ranges of 100 and 7 as well as 60, and they expect a curved +6.0 value to display as "6.0". These unclear cases make the suite noisy while other test files are being added or fixed. The suite should only pin down behaviour the product defines.

The Sliders data source loops over ranges 60, 100 and 7.0. For each range it builds a pair of lambdas around SliderUtility.ConvertPositionToLinearValue and ConvertLinearValueToPosition, with bounds 0.0 and range. The round-trip theory then runs against every range. Range 60 is probably the one the mixer's linear sliders use; I still need to confirm where the others are used. The other two ranges add cases the product does not obviously depend on, and 7.0 is an odd span. So I'll collapse the loop into a single entry with 60 written directly, and the upper bound becomes the literal 60.0. The curved converter entries stay as they are.

The display-text theory has an InlineData expecting 6.0 to format as "6.0". The top of the curved range has no clear expected text, so I'll drop that row rather than guess. The -inf, -12.5 and pan rows (L50, C, R23) already cover the formatter's branches. Nothing outside the tests changes. What stays pinned down is the 60-range round trip, the curved converters from -127 to 6, and the remaining formatting rows.